The test files' comments start with tags like "J1:", "J1-J3:" or "J9:". These point to a numbering of player journeys that a reader of the tests cannot look up or make sense of. Each comment should just describe the behaviour its test pins down, in plain words, so the tests read on their own. The test code itself should stay as it is.

In StartTests, the class comment and several test comments begin with journey tags. The class comment reads "J1-J3: the launcher loads the game…". The old-save, comma-culture and last-stage comments carry "J1:" or "J3:". The same pattern runs through EconomyTests, EffectTests, AppTests, MapTests and probably other test classes. The tags give no information the sentence after them lacks. A reader who doesn't know the scheme can't follow them, and they can drift as tests move between classes. One example is the pause comment in EconomyTests that refers to BoardTests.

I'll strip the tag and its colon and capitalise the first word of the remaining sentence. The wording otherwise stays the same. I considered rewriting the tags as a readable heading, but the sentences already describe the behaviour, so a heading would add nothing. Continuation lines of multi-line comments keep their text. Only the opening line changes.

No attribute, test name, script or assertion changes. The test suite should run with the same results. A quick search for a "J" followed by a digit in comments across the test project is the useful check that nothing was missed. It also needs to avoid touching strings in the test scripts.